The designer setup for the main form gives most of the per-member auto-comment template editors the wrong settings kind. The constructor, property, event, interface, structure and parameter editors are all set to classes. To make up for it, the options-loading routine overrides every editor's kind at runtime, just before it assigns that editor's settings. Each editor should carry its correct kind from the moment it is created. Then the designer state matches what users see, and the loading code only has to supply each editor's settings.

Right now the designer's InitializeComponent sets SettingsKind to AutoCommentSettingsKind.classes for several editors: CommentSettingsEditorConstructors, Properties, Events, Interfaces, Structures and Parameters. The loading routine in this file covers for that. For each of the nine editors it first assigns the matching kind (methods, constructors, properties, events, classes, interfaces, structures, fields, parameters), then assigns the settings, such as pref.methodAutoCommentSettings. So the runtime result is correct, but the designer state is wrong. Anything that reads SettingsKind before the options load, including the design surface itself, sees classes for editors that are not class editors.

I'm correcting the kind in the designer initialization instead of keeping the runtime override. The kind is a fixed property of each editor and never depends on preferences. The loading code should only push per-user settings into the editors. Once the designer values are right, the nine SettingsKind assignments in the loader are redundant, and I drop them. Each editor keeps only its Settings assignment, with the existing comment above them.

For this to be safe, every editor must have the right kind in InitializeComponent, not only the six I'm fixing. I still need to confirm that the methods, classes and fields editors are already set correctly there. Since the loader no longer sets them, a wrong value would now show up at runtime. A good test loads the options form and checks each editor's SettingsKind against the kind of the settings object assigned to it. That test fails if any designer entry still says classes where it shouldn't.